Projectiles built by the fighter test kit leave proration unset, unlike real attacks. Multi-hit projectiles such as the superbeam therefore can't be tested for how their later hits scale, so the combined damage of a beam hitting with both hitboxes isn't pinned down.

The Projectile<T> helper creates each hitbox tagged "Projectile". It adds a _ProjectileHitbox, or a SuperbeamHitbox when there are two hitboxes. It then sets damage 100, hitStun 20, hitStop 5 and isSuper through one tuple assignment. proration is never assigned, so it keeps whatever default the hitbox field has. That is probably not a meaningful value for scaling follow-up hits. I will add proration to the same tuple as 0.9f and update the comment above the helper. The configure callback acts on the projectile, not the hitboxes, and every test hitbox shares the same numbers, so this is the natural place for it.

The single-hitbox fireball gets 0.9 as well. Existing fireball damage checks probably involve only a first hit, but that still needs a look. A superbeam test should touch both beam hitboxes to Deirdre and check her HP, presumably 810 if the second hit is scaled by 0.9. It should also check that her super meter is unchanged and that the beam survives the hits.